In the report's detail rows, the fifth column's text runs into the sixth column. It spills past its own area and overwrites the start of the next field. Each column should stay within its own bounds so the printed rows stay readable and aligned.

Each detail row is drawn with a series of TextField calls. The arguments look like x position, row, width, height, then the value. The fifth field (Data[4]) starts at 27 with a width of 30, so it reaches position 57. The sixth field (Data[5]) starts at 53. The two overlap by several positions, and a long value in the fifth column prints over the sixth. The other fields leave a one-position gap: 7+3 ends at 10 and the next starts at 11, 11+7 ends at 18 and the next starts at 19.

I'll shrink the fifth field's width to 25, so it ends at 52 and keeps the same one-position gap before 53. The alternative is to shift column 6 and every column after it to the right. That would push the whole layout wider and probably break any header row that is aligned to these positions. I should still check that the header for this column fits the narrower width. A long value will now be cut off at 25 instead of overlapping. A test should check that a value of full width in column 5 no longer reaches column 6.